Saving site properties, listings or payment profiles fails or stores NULL when optional values are absent. Examples are a site's minimum reserve price, a listing's private flag, or a profile's immediate-pay setting. These columns should get a sensible default, zero or false, so saves succeed and reads stay consistent.

When site properties are saved, `MinimumReservePrice` from `sitePropertiesDO` goes straight into `SetFieldValue`, so a missing value becomes NULL in the row. That column probably needs a concrete value, and the same thing happens with `PrivateListing` in the listing saves. For `ImmediatePay`, the payment-profile save writes a null bool when `immediatePaySpecified` is false or `paymentInfo` is missing. I could make the columns nullable and teach every reader to handle NULL, but defaulting at the write site is smaller and keeps the callers as they are. So I coalesce `MinimumReservePrice` to 0 and `PrivateListing` to false. `ImmediatePay` becomes "specified and true", otherwise false.

An absent reserve price and an explicit zero will now look the same once stored. That is acceptable here, but anyone who reads the value back should know it. Tests should save site properties without `MinimumReservePrice`. They should also save payment profiles with no `paymentInfo`, or with `immediatePaySpecified` left unset, and check that the saves succeed and read back correctly.